Several printer factory methods build a Printer, store it in a local variable named printer, and then return that variable right away. The temporary adds noise without purpose. The wanted outcome is tidier code in which behaviour stays exactly the same.

In the printer-creation helpers, including the one that builds a Printer from printerInfo inside a try block, the one that passes "agent", and InitOnePrinter, which passes false, each constructs a Printer into a local named printer and immediately returns it. Nothing touches the local in between, so it only adds lines and a name that carries no information. I plan to return the constructed object directly. The null-returning guard paths and the catch block stay as they are, and so do the constructor arguments.

This is purely cosmetic. Object creation order, exceptions thrown by the constructor, and what the catch receives are all unchanged. I leave CreatOnePrinter's misspelled name alone, since renaming it would affect callers. A test is hardly needed, but existing tests that check each method returns a non-null Printer for valid printerInfo, and null on the guard paths, should still pass unchanged.